When a week has no active employees to pay, saving the pre-payroll should be refused, and the user should see the screen's warning "No hay prenomina para guardar." Nothing currently covers this, so an empty pre-payroll could be saved or fail silently without anyone noticing.

The existing test in NominaTests already drives the form through reflection. It sets dates, calls CalcularPrenomina, and checks loan balances and that the prenomina stays ABIERTA. What it does not check is the empty case: a week where the calculation produces no rows. I want the test to move dtpInicio to a different week (2 March 2020), deactivate every employee of the branch, recalculate, and then call GuardarPrenomina with False. The test should capture the dialogs and assert that "No hay prenomina para guardar." appears among them.

I still need to look at whether GuardarPrenomina in the form actually checks for an empty result before it writes anything. If it does not, that guard has to be added there, before any insert. Deactivating the employees only after the date change is fine, because the recalculation runs afterwards. Doing this inside the same test reuses the form, so f.Close still runs last.